In a WAGO coupler module, adding or removing a bus terminal does not change the signals on the coupler's links. Those signals should be the terminals' channels in bus order. After a terminal is added, the links keep their old signal lists, so its channels cannot be used. After a terminal is removed, its channels stay behind, and the signals of the terminals after it no longer match the bus. Adding a terminal should append its channels to each link, in that link's direction. Removing a terminal should drop exactly its channels. Other modules should behave as before.

Today the terminal list of the module, `iolu`, is the only thing that changes. Adding a terminal appends a new `iocbgp` and calls `Renumber()`. Removing one (`iopd`) takes it out of `iolu` and renumbers. Each link, an `iocals` in `Links`, keeps two signal arrays: `iocag` holds the analog signals and `iocah` the digital ones. Nothing updates those arrays when the terminal set changes. For a coupler, an `iocbkb`, the signals should follow the terminals in bus order, so the arrays and the bus drift apart. Other module types use the same class, so every new step must apply only when the module is an `iocbkb`.

On add, I append channels to each link for the new terminal. The count comes from the terminal's type: `iocg.iocg` for a `DataOut` link and `iocg.iocf` otherwise. The kind `iocg.ioca` decides which arrays grow. `iock` appears to be digital-only, so it skips the analog array. `iocj` appears to be analog-only, so it skips the digital array. Anything else, including `Special`, adds to both. Each new signal gets the link, a `SignalNr` one past the highest number already in the array, the right `Digital` flag and `Active = false`. Numbering past the maximum rather than by array length avoids clashes when the numbers have gaps. New channels start inactive, so nothing turns on by itself.

On remove, I have to find where the terminal's block starts in each array. I add up the counts of the terminals before it that feed that array. For the digital array these are the `iock` and `Special` terminals. For the analog array they are every terminal that is not `iock`. This must run before the terminal leaves `iolu`, and only when `iolu` contains it. If the start lies beyond the array, I remove nothing. If the array is shorter than expected, I clamp the count so no exception is thrown. Rebuilding from scratch would lose settings on existing signals, so I only splice. Moving a terminal with the move method does not reorder channels, and that still needs a look. The tree also needs a node for a coupler's link that opens the terminal page, and the add-terminal menu grouping has to use the right direction value.

A test should use a coupler with one input link and one output link. Adding a digital, an analog and a special terminal should grow each array by that terminal's count in the link's direction. New signals should be inactive and numbered after the existing ones. Removing the middle terminal should drop exactly its range and keep the signals around it. A non-coupler module's links should stay unchanged.